Several game components hard-code physics layer numbers and other magic values, such as layer 16 for the opposite-direction trigger. That makes the layer setup fragile and hard to follow. These values should come from shared named definitions so a layer renumbering happens in one place.

In this component's setup, the trigger collider is made a trigger, and the object is forced onto layer 16 if it isn't already there. Layer 16 is the opposite-direction layer, and the collision matrix for that layer decides what the trigger reacts to. The literal 16 appears twice: in the comparison and in the assignment. If the project's layer assignments ever change, those two numbers could drift from the real layer. The spawn zone component has the same kind of raw 15 and 8192 values. I'm replacing this one alongside it with a named constant from the shared Constants class in the DataControl.Components namespace, which needs a new using directive.

I keep the compare-then-assign shape. That way behaviour is unchanged, as long as the constant's value is 16. A test or quick check should confirm that Constants.LAYER_OPP_DIR_NUM equals 16, and that the object ends up on that layer, both when it starts on another layer and when it already has it.